On the asset history page, the table's own links for sorting, searching, choosing columns, filtering and exporting to Excel lose track of which asset is being viewed. After clicking any of them, the list shows no history rows and no asset. Using these controls should keep showing the history of the same asset.

Right now List parses the assetId argument into AssetId with int.TryParse. A missing or non-numeric value leaves it at 0. CustomInit then looks the asset up with SingleOrDefault on that id, and the history filter uses the same value. The table's generated links for sort, search, Columns, Filter and Excel carry no asset id. So every follow-up request arrives with AssetId at 0, matches no history rows, and puts a null asset into ViewData. I could thread the id through every link the table infrastructure builds, but those links come from shared table code and I don't want to change that for one page.

Instead I'll keep the current asset in the session under "tb_assethistoryid". In CustomInit, if AssetId is 0, I read it back from the session, then always write the current value. An explicit id in the URL still wins and replaces what is stored. An unknown id still yields a null asset, so the view's null handling stays. I also need the Microsoft.AspNetCore.Http import for GetString and SetString, and I'll update the comment in List. A test should check that a request without an id shows the history of the asset listed before.